The formula bar over the breakdown spreadsheet is wired to an autocomplete design whose pieces do not exist in the project: an autocomplete popup, an editing flag, tab-to-next-cell, F2 selection, a viewport provider and view-model delete calls. The control therefore does not build. Typing in the bar also does nothing, and the Functions and ⋯ buttons open menus that are probably never filled in. Wire the bar to the spreadsheet handling the workspace already has. The bar should mirror the cell being edited, keep a pending draft when the current cell moves, and offer working function insertion, column formatting and paste.

Right now BuildFormulaBar hooks the grid to the autocomplete approach. CurrentCellChanged defers SyncFormula and opens or closes FormulaAutocomplete depending on IsEditing. PreviewKeyDown handles Alt+Enter, Escape, Tab through MoveEditableCell, F2 through BeginFormulaSelectionFromGrid, and Delete through _vm.BeginSpreadsheetCellEdit, DeleteCurrentItem and a fresh QsLineViewportProvider projection. Each cell editor calls BreakdownSpreadsheet.PrepareForEditing and then focuses itself. None of those members exist, so this block is what stops the control from compiling. Rewriting each one would mean building a second spreadsheet-interaction layer next to the one the workspace already has. The other parts of the control already carry named handlers for the grid (SyncFormulaIfClean, Spreadsheet_SelectedCellsChanged, Spreadsheet_KeyDown, SyncFormulaWhenNotEditing) and an AttachFormulaEditor that ties a cell editor to the bar. I plan to subscribe those directly and drop the autocomplete wiring.

Some parts of the bar are also inert even apart from the build error. TextChanged is an empty lambda, so typing in the bar never reaches the cell draft. I route it to FormulaText_TextChanged. The Functions and ⋯ buttons are created with no-op actions and then open whatever ContextMenu the button happens to have, which is probably nothing. I call ShowFormulaFunctionsMenu and ShowSpreadsheetMoreMenu, which build and place their own menus. The ⋯ menu receives a paste action that goes through SpreadsheetAction and TrackPaste(PasteSpreadsheetTextAsync(Clipboard.GetText())). That way paste goes through the same guarded, tracked path as other spreadsheet commands and does not write to the grid directly. The grid's SizeChanged hook only laid out the autocomplete, so it goes away with the autocomplete.

The four alignment and format buttons call AlignSelectedSpreadsheetColumn and FormatSelectedSpreadsheetColumn. I fold both into one FormatSpreadsheetColumn(format, alignment) call, where null means "leave unchanged". The left and right buttons pass only a TextAlignment, and the % and 0.00 buttons pass only "P2" or "N2". One entry point keeps "column only" formatting consistent and avoids two near-duplicate paths.

The behaviour that matters is the draft. The comment for the new wiring says the bar follows the current cell unless a draft is pending. Moving the cell while the user has typed an unfinished expression must not overwrite it. That is the point of SyncFormulaIfClean rather than an unconditional SyncFormula. ScopeStateChanged gets the same care through SyncFormulaWhenNotEditing. Enter and Escape stay inside the text box's PreviewKeyDown, so they still commit or cancel without reaching the grid. The old code also took Tab, F2 and Delete on the grid. I still need to check that Spreadsheet_KeyDown covers what users rely on there, especially Delete. The old editor focused itself through Dispatcher.BeginInvoke after Loaded, and AttachFormulaEditor probably has to take over that focus step, or clicking a cell may leave focus nowhere useful.

The numeric column loop keeps setting WorksheetEvaluate and WorksheetExpression per property, and only WorksheetEditorReady changes. The class comment block in the other partial should note that the autocomplete variant was retired in favour of these handlers. Alongside this, OrderGrip now takes a second argument, and the call site that passes null has to match.

Tests should check four things. First, the control builds and BuildFormulaBar runs without throwing. Second, typing in the bar changes the attached cell editor's draft. Third, changing the current cell while a draft is pending leaves the bar text alone, and with no draft the bar updates to the new cell. Fourth, Enter commits and Escape cancels from the bar. They should also show that the % button changes a column's number format without touching its alignment and the reverse, and that paste from the ⋯ menu goes through the tracked paste path.